The MyComp class is harder to read than it needs to be. Equals1 wraps each Path and BOM argument in an explicit object cast. The tree node's Tag is also assigned through an object cast. Both constructors set the three quantities to 1 through a throwaway local and a split two-statement chain. I want this tidied into plain, idiomatic C# so the intent is obvious. Behaviour must not change: matching of tagged tree nodes and the starting quantities of 1 should work exactly as they do today.

Today Equals1 returns false for a null node or a node whose Tag is not a MyComp. Otherwise it compares Path and BOM through MyUtil.Equals1, casting both sides to object first. The treeNode getter sets Tag to the component with a cast to object, which does nothing because Tag is already object-typed. Each constructor declares a local subQty and chains QTY, subQty and SUB_QTY to 1. It then copies subQty into SET_QTY in a second statement. None of this is wrong, but the casts and the local are noise that make a reader wonder whether something subtle is going on.

I plan to write the quantity setup as one chained assignment: SET_QTY = SUB_QTY = QTY = 1. In C# the value of an assignment expression is the value assigned, not a fresh read through the getter. So every property still gets 1, and the setters run in the same order as before: QTY, then SUB_QTY, then SET_QTY. Dropping the cast on Tag is purely cosmetic.

The one place where removing a cast could matter is the Equals1 call. If MyUtil.Equals1 has a more specific overload, for example one taking strings, the uncast call would bind to it instead of the object overload. I still need to look at MyUtil's overloads and the declared types of Path and BOM. This edit is only safe if the same method is chosen, or if the chosen one behaves identically, including for null values. A test should pin that down. Two components with equal Path and BOM must match. A difference in either field, including null on one side, must not match. Null nodes and foreign Tags must give false. A fresh component from either constructor must report QTY, SUB_QTY and SET_QTY all equal to 1.